The summary on the ExerciseRoom test helper is unclear. It calls the room setup the way Scene.Room does it, but it never says why the helper doesn't just go through Scene.Room. Without that reason, a maintainer could "simplify" the helper and break the reward-video tests.

Right now the summary comment on ExerciseRoom says it enters the room as Scene.Room does, with the network on so a reward video is prepared at the start. It also lists the exercise's parts: the footer button's menu window, the zero-charge watcher, and ExerciseScene. What it doesn't say is why the helper does this itself instead of calling Scene.Room. The reason is ordering. The network has to be on before the managers start, or AdfuriManager won't get a reward video ready. Going through Scene.Room probably can't guarantee that. Someone reading the current text could reasonably decide to route the helper through Scene.Room and break things without noticing.

I'm only changing the comment. I'll state that ordering constraint plainly and name BtnExerciseCtrl as the piece behind the menu window and the watcher. The method signature and body stay as they are. No code or test behaviour changes, so there is nothing new for a test to pin down.